The game-over delay coroutine in GameController has a meaningless name, MyFunction, and a vague parameter name, status. Anyone reading the three call sites cannot tell that they schedule the win or loss result after a short pause. I want it renamed so its purpose reads clearly at every call. Behaviour, including timing and the win/loss flag, must stay exactly as it is.

Right now GameController starts a coroutine called MyFunction from three places. Two are the loss paths, where it stops the zombie creator, shows the game_over banner and waits 1.5 seconds. The third is checkLastZombie, which waits 1 second for a win once allBoxes.Length <= zombieGoneInFrame and life > 0. The coroutine yields a WaitForSeconds and then calls gameOver with its bool. The doc comment already explains that it holds the result back, but the name says nothing of that, and "status" hides that the bool means success. I'm renaming the coroutine to gameOverAfterDelay and the parameter to succes. The spelling is odd, but it is only a local name. I'll keep the coroutine instead of inlining an Invoke or merging it into gameOver, because the doc comment relies on scaled-time pausing, and that is worth keeping as it is.

Every StartCoroutine call has to switch to the new name. Since these calls pass an IEnumerator and not a string, the compiler will catch any I miss. Anything that starts or stops it by string name would still need a look. I'm doing the same kind of cleanup in ZombieCreatorController, renaming randomFloatType to randomZombieType. No tests are needed beyond confirming that the win and loss delays still fire gameOver with the same flag.